In the digital simple clock screensaver's drawing routine, the names of the local rectangles and string formats do not match what they are used for. The format used for the hour is called "date left", the one used for the minute is called "hour right", and the rectangle and format for the blinking colon are named after seconds. Anyone reading or editing this method is misled about which element each object controls. Please make the names say what each one positions: hour, minute, date and the colon dots. The clock must render exactly as it does now.

The method builds four rectangles and four StringFormat objects, then draws the hour, the minute, the date and, on even seconds, a colon. The rectangles for hour, minute and date are named sensibly. The fourth, rectSecond, has nothing to do with seconds. It spans the full Width from nOffsetX, nOffsetY down to nCenterY, and it only hosts the ":" glyph. The formats are worse. oFormatDateLeft is Far/Far and is passed only with strHour. oFormatHourRight is Near/Far and is passed only with strMinute. oFormatSecond is Center/Far and lays out the colon. Only oFormatDateCenter matches its use.

I think the names come from an earlier layout where the elements were arranged differently. Either way they now lie about their purpose. The next person who wants to nudge the minute's alignment would reasonably edit something called "HourRight" and change the wrong element, or look for date formatting in oFormatDateLeft. So I am renaming each object after the element it positions: oFormatHour, oFormatMinute, rectDots and oFormatDots. oFormatDateCenter and the other rectangles keep their names.

I also considered a larger cleanup. That would mean sharing one format between the hour and minute, or putting the formats in using blocks instead of the explicit Dispose calls at the end. I am not doing either. Hour and minute need different horizontal alignments, Far and Near, so that they meet at the center column, so they cannot share a format. Switching to using blocks would change the structure of the method for no visible benefit and would make the rename harder to review. A pure rename keeps the risk at zero. For the colon I chose "Dots" over something like "Colon" because it describes the blinking separator the way a reader sees it.

What has to stay consistent is every reference to each object. That means its construction, its Alignment and LineAlignment settings, its use in the DrawString call, and its Dispose call at the bottom. Missing one would either fail to compile or, worse, dispose the wrong object if two names collided. The new names are distinct from each other and from the existing locals, so there is no shadowing. The even-second condition on oDateTime.Second, the brush b, and the font handling all stay as they are. These objects are locals, so nothing outside the method should reference them, but a quick search of the project is still worthwhile.

Behaviour should be identical, so any test is a regression check. For a fixed DateTime with an even second and one with an odd second, the rendered bitmap should be byte-for-byte the same before and after. That means the hour right-aligned against the center, the minute left-aligned from it, the date centered below, and the colon present only on the even second.